The plugin lookup code in the startup class uses vague local names: the resolved plugin instance is called `obj` in the Form lookup, the CEF form lookup and the dynamic member lookup, and the lambda that lists plugin names uses `itemp`. Readers have to work out what these names refer to, and the three near-identical blocks are harder to compare than they should be. I'd like the names to say what they hold, without any change in behaviour, so that the lazy-instance and NonShared logic is easier to read and review.

In three places the code resolves a plugin the same way. It reads `pLazy.IsValueCreated` before touching `pLazy.Value` and keeps the value in a local typed `IPlugin` named `obj`. If the lazy was already created and `pLazy.Metadata.NonShared == true`, it replaces that local with `pluginManager.CreateByContainer(...)`. It sets `Host` to `this` only when it is null. Then it either casts to `System.Windows.Forms.Form`, casts to `Cef.Core.Interface.ICefForm`, or assigns the value to `result` in the dynamic member path. Separately, the name listing projects `this.pluginManager.Plugins` with a lambda parameter called `itemp`, which is unclear.

The only issue is readability. The variable is always an `IPlugin`, so `plugin` says what it is, and `p` is the usual short name for an element of `Plugins`. I'm keeping this to a pure rename. Pulling the three copies into one shared helper is tempting, because the code plainly repeats itself, but that changes structure and deserves its own review. Renaming first also makes that later step easier to check. While I'm in the Form method I'll drop the redundant parentheses around the cast operand, which changes nothing.

Behaviour has to stay exactly the same. The order of reading `IsValueCreated` before `Value` matters, and the comments rely on it. The NonShared replacement, the null check on `Host` before assigning it, and the `InvalidCastException` a plugin of the wrong type gets must all stay as they are. Each rename is local to its method or lambda, so nothing outside this file should be affected. I still need to confirm that no enclosing scope already declares a `plugin` or `p` that would clash. The name `pluginName` is already a parameter, but it is distinct, so there is no conflict there.

Because nothing changes in behaviour, existing tests should pass as they are. If coverage is thin, tests worth having would check three things: the first request returns the lazy instance, a second request for a NonShared plugin returns a different instance, and a host that is already set is not overwritten.